The main loop in this sample names its frame-timing variables `speed` and `cspeed`, and the drawing code calls the orbit angle `col`. None of these names says what the value holds. `speed` is really the tick at which the next frame is due, `cspeed` is the frame length in milliseconds, and `col` is an angle on the ellipse, not a colour. Since this is a sample people read to learn the library, misleading names make the timing logic harder to follow than it needs to be. I'd like the variables renamed to match their meaning, with no change in behaviour.

Right now the loop starts `speed` at `Environment.TickCount` and sets `cspeed` to 1000.0f/60. On each pass it checks whether the current tick has reached `speed`. If it has, it draws only when the tick is still below `speed + cspeed`, and either way it adds `cspeed` to `speed`, so late slots are skipped. The comments above that code already describe the values as "the tick at which the next frame is due" and "the frame length". The names contradict those comments, which is the real problem. Inside the draw block, `col` is `Environment.TickCount / 1500.0`, and it feeds Math.Cos and Math.Sin to place the boxes and textures a quarter turn apart on the ellipse. It is an angle in radians. The name suggests colour, which is especially confusing because r, g and bl are colour components computed right next to it.

I'll call them `nextFrame`, `frameLength` and `angle`. I thought about alternatives the code hints at, such as `frameTimer` (the old comment says "The frame timer") or `interval`. But `nextFrame` says directly that it is a deadline, which is what the comparisons depend on, and `frameLength` matches the wording already in the comment. I'll reword that comment to name the new variables rather than "the frame timer" and "cspeed", so the text and the code agree.

This is a pure rename. Types stay double, the initial values stay as they are, and both comparisons keep their exact form: greater-than-or-equal for the due check and strictly-less-than for the in-slot check. The increment stays outside the inner if, so the skip-ahead behaviour for late frames is preserved. The float quotient of 1000.0f/60 is promoted to double exactly as before, and I'm leaving it alone to avoid any change in behaviour, however small. Every use of `col` in the four draw calls has to be renamed consistently, including the `+ Math.PI`, `+ Math.PI / 2` and `- Math.PI / 2` offsets.

All three variables are locals in this method, so nothing outside the method can reference them. The only thing left to confirm is that no other local or field in the same scope is already called `angle`, `nextFrame` or `frameLength`. From the surrounding code that seems unlikely, but I'll check the rest of the method.

There is no automated test for a sample render loop. Verification means building and running: the four shapes should still orbit at the same rate, frames should still be paced at roughly 60 per second, and closing the form should still end the loop through `f.Created`.